The main window's ribbon tests can drive a command, answer the modal dialog it opens, pump messages and let the window settle. Those helpers are private to the ribbon command test class, so nothing else can use them. We want a second set of tests covering the main window's rules where a user types, names, answers or closes. Examples are typing a next batch name, refusing an empty job name, renaming a batch with F2, and reopening a batch left open. These tests should reuse the same proven steps rather than duplicate the dialog-answering and message-pumping machinery.

Today RibbonCommandTests keeps its driving helpers private. Pump runs the window's messages until a condition holds, for at most a minute. Settle loops to let the window take the managers' changes from its message queue. Click performs a ribbon item's click and settles. Answering and ClickAnswering arm a timer that catches the modal dialog, hand it to an answer callback and return the dialog's type name. AnswerName fills textBoxName and sets OK. Find searches a control tree by name. NewName makes a random suffixed name, and OpenJobWithBatch creates a job and makes sure it has a batch. All of this is exactly what a rules test needs, but it is unreachable from outside the class.

The new MainWindowRulesTests class sits in the same "MainWindow" collection. It builds a RibbonCommandTests from the shared window and calls these helpers, some as instance methods on that object and some statically. The simplest fix is to widen them to internal. Internal keeps them inside the test assembly and leaves the fixture wiring alone. I could move them into a separate helper class, but Answering and Click depend on the instance's Form. Moving them would mean reshaping the existing tests too, and I don't want that churn now. MessageBoxText stays private because the new tests don't need it.

Only accessibility changes. The bodies keep their behaviour, so the existing ribbon tests should run as before. One thing to watch is that constructing RibbonCommandTests by hand only works if its constructor takes the MainWindow fixture. The new class calls it with one, so I should check that the constructor is reachable from the new class. The new class also needs the same collection attribute so both share one window instead of racing over it.

The new tests should pin down behaviour through these helpers. A typed next batch name should stay in the box and reach Jobs.NextBatchName. A blank new-job name should produce the jobs manager's "The job name is empty." dialog text. F2 in the batches pane should open a "Form" dialog and rename the picked batch. A batch left open should be repaired only on a yes answer.